When a badge hole's piece of the image cannot be cut, the badge layout window still tries to load a picture from a file that was never written. That can throw or break loading of the whole layout. The hole should still appear, just without a preview image.

Right now the code calls get_img_part to cut each hole's region into a fresh GUID-named PNG in the cache folder, ignores what it returns, and then always builds a BitmapImage from that path for the Image control. The call sites in the other badge windows are being changed the same way, and they expect get_img_part to return a bool. If the cut fails, the file is probably missing or incomplete, and new BitmapImage(new Uri(...)) would then fail and abort the loop over holes. So I keep the result in partok and set Image.Source only when it is true, otherwise null. The control, its Tag and its Stretch stay as they are.

I am not wrapping the BitmapImage construction in a try/catch or checking File.Exists. The cut routine already knows whether it succeeded, and a catch would hide other errors. I still need to confirm that get_img_part actually returns bool and returns false on every failure path. A test should force a failed cut and check that the hole is still created with a null Source and no exception.